When a character is swapped for a new instance in CharacterBaseManager and the source has no CharacterAI_Time, the copy throws a null reference. The schedule state should be carried over only when the source has one. The rest of the swap should finish normally, so characters without a timetable can be replaced too.

Right now the copy does guard setting the next moves on c_AI_T. But the next step, copying completed moves when RestoreObj is set, calls c_AI_T.GetNextMove() with no check on c_AI_T. The step after it reads c_AI_T.NowState without any check either. So a source character with no time component crashes partway through. The chat event copy and the position/rotation setting never run.

I'll guard both uses with c_AI_T != null and leave the other steps as they are. That matches the existing guard and still lets the chat event and transform be copied. Making the component mandatory would break characters that legitimately have no schedule. If c_AI_T is null, m_CharacterTime keeps whatever NowState it had. A test should swap a character that lacks the time component and check that the swap completes with the position and chat event copied. Whether other callers also assume c_AI_T is present still needs a look.